In CheckCollide, the trigger handlers that turn on every object tagged "ladderUp1" each declare a temporary array, assign the tag lookup to it on a separate line, and only then loop. This is noisy, duplicated boilerplate. The two spots should read as one compact loop each, with behaviour left as it is.

Two branches in CheckCollide re-enable the ladderUp1 objects. One is the rope branch, which sets ropeGo, activates rope and clears isSneak. The other is the "climbActivator" name check. Both declare GameObject[] gos, fill it from FindGameObjectsWithTag("ladderUp1"), and iterate to call SetActive(true). The local is never used after the loop, so it only adds lines. I'll pass the lookup result straight to the foreach in each place. I'm keeping the two sites separate rather than pulling them into a shared helper, because the goal is only a tidier read and both branches already sit inline with their neighbours.

Behaviour has to stay identical. The tag query still runs once per branch entry and returns the same array, and the loop body is unchanged. An empty result still means the loop simply does nothing. Nothing else in the file depends on gos, so no other edits are needed. A play-mode check should confirm that entering the rope trigger and the climbActivator trigger still activates every ladderUp1 object.